When a gbXML file is read in again, the rooms of a building have no floor plans. The reader keeps every surface with its outline, its openings and the IDs of the adjacent rooms, but it turns none of this into room boundaries. That means the room floor plans cannot be built from the file and written to the project copy. For every room that a surface touches, the imported building model should hold a boundary from the file. Each boundary needs the surface outline and a normal that faces into that room. Then floor plans can be added after a re-read.

Right now the surface reader builds a component from each `Surface`. It has an ID, an outline in `RandpunkteM` and openings. It also gets one `AbbildNachbar` for each `AdjacentSpaceId` that carries a `spaceIdRef`, and then it returns. The `Grenzen` list stays empty. Whatever builds the room floor plans from the model (`GebaeudeRaumgrundrisse.Bilden` on the re-read side) therefore finds nothing, so `GrundrissRaeume` is probably always zero.

The surface already has everything needed, so I fill the boundaries at that point, one for each adjacent room. Building them later by walking the neighbours again would only repeat the same data. Each boundary takes the surface ID, the room ID and the same outline. I compute the normal once with `Polygonnetz.Newell` from the outline. gbXML lists the surface only once for both rooms, so the second neighbour gets the negated normal and `Gegenseite` is set to true. Every neighbour after the first is treated the same way. That is correct for the usual case of at most two neighbours. A third neighbour would be unusual, and I leave it as it is.

The origin is `Grenzherkunft.Fachwerk`, which marks the boundary as coming from the file. A surface with no neighbours gets no boundaries. The class comment needs a line saying that each adjacent room now yields a boundary.

The test should read in a hall whose floor is 10 m × 5 m. It should check that the re-read reports one room and that adding the floor plan writes exactly one row to `Tab_Raumgrundriss` with the expected zone.